Calling an event's remove accessor on a WMEncoderLib event provider that has no subscription left should do nothing. Today the remove accessors read the helper list without checking whether it exists. Unsubscribing defensively or twice is common, so it should be harmless. The tests should show it.

In each remove accessor, the provider takes a lock and reads m_aEventSinkHelpers.Count before it walks the list. Nothing first checks whether m_aEventSinkHelpers exists. Judging by the test comment, removing the last subscription resets the provider, so the list is probably null again afterward, and the same is true before the first add. A removal at that point would then dereference null. I'll return early when the list is null, inside the lock and before the count is read. This has to be repeated in every remove accessor, because each one has its own copy of the loop. Making a list up front to avoid the null would change how the provider is looked up lazily, and the test expects a fresh lookup after each reset.

In the test, I'll fetch the remove_ MethodInfo once per event. I'll invoke it before add_ so that a removal with no subscription is exercised, and reuse it for the real removal. The existing assertions then confirm that the earlier no-op removal left nothing behind. The next add_ still appends the source interface's GUID to the lookups and registers a sink, and the final removal still unadvises the last sink registered.